In the Calc_Mapper override of berechneKapitalprodukt, the private annuity type a caller supplies never reaches the base calculation. The general rententyp value is passed in its slot instead, so any result that depends on the private annuity type is computed with the wrong input. This silently gives wrong capital product figures whenever the two types differ. The override should forward every argument to the base method unchanged, so that results match what the caller actually asked for.

Right now the override ends by calling base.berechneKapitalprodukt with a long positional argument list. rententyp appears twice in it: once in its own position after satzTeilfreistellung, and again after produktVariante, where the base method expects the private annuity type. The comment above the call even says it passes rententyp in the rententypPrivate slot as well. So whatever rententypPrivate the caller hands in is dropped, and the base method sees the general annuity type in both places. When both types happen to be the same the results look right, which probably explains why this has gone unnoticed. When they differ, the base calculation runs with a value the caller never chose.

The fix is to pass rententypPrivate in that slot and change the comment to say every argument goes through unchanged. I could instead derive the private type from rententyp inside the override, but nothing in the call suggests that the two are meant to be tied together. The override already takes rententypPrivate as its own parameter, and forwarding it as given is the least surprising behaviour. I still need to check the base signature to confirm that this position really is rententypPrivate and that the types match. I also want to search for callers that may have come to rely on the current behaviour, for example by passing a dummy value because it was being ignored.

A test should call the override with different values for rententyp and rententypPrivate and check that the base calculation receives each one in its own position. Another way is to compare the override's result with a direct call to the base method using the same arguments. A second case, with the two types equal, should show that results stay as they are today.